The header view that shows the sub currency uses a private method and lambda variables named after the main currency, and its parameter name is awkward. This misleads anyone reading or editing it. Names should say "sub currency", with behaviour left exactly as it is.

Right now `Bind` takes an `IHavePointHeaderSubCurrencyViewModel` and hands it to `SetMainCurrencyTextView`. That method subscribes to `ChangeSubCurrencyAsObservable` and writes each value into `_mainCurrencyTextView`. The value is called `mainCurrency` inside the lambda, but it comes from the sub-currency stream. The doc comment already admits the field and method names are misleading. The cleanest fix is to rename the private method to `SetSubCurrencyTextView`, the lambda variable to `subCurrency`, and the parameter to the plain `viewModel`.

I'm leaving the serialized field `_mainCurrencyTextView` as it is. Renaming it would probably break the inspector reference in scenes or prefabs unless I add a `FormerlySerializedAs` attribute, and that is outside this small cleanup. So I'll shorten the comment to say only the field name is misleading. `Bind` keeps its name and signature type, so callers are unaffected. The parameter rename only matters for any named-argument calls, which still need a check. There is no behaviour change to test.